The steel quantities view (AceroControl) is tied to a generic Revit service interface in App.Quantities. It should instead work against the concrete Revit document service in that namespace. The reference also needs to resolve reliably from inside the MelmeBex.UI.Views namespace, where a bare "App" prefix is ambiguous.

AceroControl holds a readonly _revitService typed as App.Quantities.IRevitService and takes it through its constructor alongside IAceroService. The name is written as a relative App.Quantities path. Inside MelmeBex.UI.Views that prefix can bind to something other than the intended root namespace, probably the WPF App class or another App symbol nearer in scope. I want the field and the constructor parameter to take the concrete RevitDocumentService and to be written with the global:: qualifier. That way the name resolves from the root no matter what "App" means locally. Changing only the type without the qualifier would leave the same ambiguity in place.

The field must stay a type the parameter converts to, or the assignment in the constructor breaks. Whoever builds AceroControl, probably a window or a composition root, now has to pass a RevitDocumentService instead of whatever implemented IRevitService, so those call sites need a look. Any other views built the same way likely need the same change. A test, or at least a build check, should confirm the control can be constructed with a RevitDocumentService and that the type resolves to the App.Quantities one at the root.